The MeldeRix.Contour2d and MeldeRix.Contour2df wrapper classes are declared twice: once in this shared wrapper file and again in their own Contour2d.cs and Contour2df.cs sources. The build should see only one definition of each, so that it compiles cleanly and later edits don't silently diverge between copies.

This file declares Contour2d, a serializable class deriving from global::Contour2dBase, and Contour2df, deriving from global::Contour2dfBase. Each has a set of constructors that only forward to the base (serialization info, stream, sequence of contours, empty). The same classes also live in Contour2d.cs and Contour2df.cs. Unlike the partial wrappers elsewhere, these are not partial, so two declarations probably clash outright. Fixing the partial classes alone would still leave duplicate members. Deleting the copies would lose the XML doc comments sitting beside them. Instead I fence each whole class declaration, [Serializable] attribute included, with #if MELDERIX_REPEAT, with a comment naming the file the build takes it from. This matches how I'm treating TPSlice, TPSection, PickingInfo, MachineItemNode and the Move*Report classes.

The summary comments stay outside the fence. I should check that an orphaned doc comment before a disabled region doesn't raise a documentation warning. I also need to confirm that nothing defines MELDERIX_REPEAT. A build test should check that MeldeRix.Contour2d and Contour2df each resolve to exactly one type, still have all four forwarding constructors, and still serialize.